Routine and test pages still get the shared logger, and on some pages the product service, file downloader and file repository, through `gfj`. That name tells a reader nothing. These pages should reach the same shared services through a clearly named service accessor. Logging and the routine executors should behave exactly as they do now, and the code should become easier to read and maintain.

In the mechanical EGR valve start page, the catch blocks of `BtnStop_Clicked` and `BtnStart_Clicked` log through `gfj.Log.Error`, passing the file name, method name and a line number. The `RoutineWithMonitoring` constructor also receives `gfj.Log`. Other pages use the same holder: the injector cut-out pages, the switch status page, the routine views and the SWDL replace page, where `gfj` also supplies `ProductService`, `FileDownloader` and `FileRepository`. The name `gfj` is unclear, so I want every call site to go through `ServiceFactory`. It should expose the same members, so each call keeps its arguments and only the receiver changes.

I am not adding dependency injection to each page. Threading services through constructors would touch page creation and navigation, which goes well beyond a rename. The risk is a page that is missed, so I will search the project for any remaining `gfj` references and confirm that `ServiceFactory.Log` refers to the same logger instance. No test needs to check new behaviour. A build plus a forced routine error should show the entry in the log and then the alert.